The test that launches a second xoom instance fails on a bare X server with no window manager. Its "key Return" never reaches the message box, so the second instance does not exit with code 100. The test should dismiss the box reliably on such setups.

Right now the test waits until xdotool finds more than one visible window named exactly "xoom", checks that the second process is still running, and then sends "xdotool key Return". It expects the second process to exit with code 100. On plain X with no window manager, keyboard focus follows the pointer. If the pointer is not over the message box, Return goes somewhere else and the box stays open. WaitFor then gives up.

I could search for the box's window and use xdotool's --window option or windowactivate. But the box shares its title with the magnifier, so picking the right window id is unreliable. Activation also probably needs a window manager. The box sits in the middle of the screen, so I move the pointer to the centre of Screen.PrimaryScreen.Bounds and send Return in the same xdotool call, so nothing can shift in between. The test should still check that the process exits with code 100.